When a survey write fails on the normal (non-suppressed-header) path, the error is silently swallowed. The survey stays unsaved, but the caller may still report it as saved. Also, opening a survey seems to keep the file from being saved again. Failures should surface, and an opened file should stay writable.

In the save routine, the branch that does not suppress the header wraps serializer.Serialize in a try/catch and returns on any exception. The flag-clearing code after it is skipped, so Modified stays set. But the method returns normally, so the caller cannot tell the write failed and probably reports success. The suppressed-header branch already lets the exception propagate. I'll make both branches behave the same by dropping the try/catch. I'm not reporting the failure through a return value, because the exception carries the real reason (disk full, access denied) and the other branch already works that way. The callers that catch this, probably FileManager.Save, need a look to confirm they turn it into a false result.

The read path opens the FileStream with FileMode.Open and no access argument, which means read/write. That is more than a reader needs. I'll ask for FileAccess.Read. Whether this also fixes the "opened file can't be saved again" symptom depends on how the stream is released, which I still need to check. Tests should cover three things: a stream that throws on Write makes saving fail and leaves Modified set; a saved and reopened survey can be saved over the same file; and the reopened drive gives the same results.